When the app starts again before any console is connected, the console's system app asks for the console info over IPC and should get the saved copy of the last known console. Today the saved entries, both the console's and the master console's, are never read back, so the answer is empty instead. The answer should match what was returned while the console was connected.

Both saved entries are read with JsonConvert.DeserializeObject<IConsoleInfo>. Newtonsoft cannot create an instance of an interface, so every read throws. The surrounding catch (System.Exception) swallows the error, and the saved data is treated as missing. To fix this I need a concrete type that Json.NET can construct and fill. MockConsoleInfo already implements IConsoleInfo, so I derive a private SavedConsoleInfo from it, with a parameterless constructor that passes null as its console. There is one catch: MockConsoleInfo takes BrainboardSerialNumber from its console, and here that console is null. So I hide that property with a settable one using new, and list IConsoleInfo again on the class so the interface maps to the new property rather than the base one. Writing a full DTO would duplicate every member of IConsoleInfo. Reusing the mock keeps that in one place. The sibling method does the same for FirmwareVersion, which the mock derives from the library version and build.

I still need to check that the other MockConsoleInfo properties have setters and do not touch the null console when they are read. Otherwise the saved values would not come back, or reading them would throw. A test should pin this down: capture the GetConsoleInfo IPC answer while the simulator is connected, check that it carries the board's PartNumber, then restart the app with no console and assert that the answer is identical.